Two problems need fixing in the sync client. First, logging in fails for some valid passwords: when the Base64 form of the password contains a plus sign, the server rejects the login. Second, a file download that breaks partway, for example because the server drops, is silently ignored, so the sync reports success while files are missing. Login should work for any password. Only a missing file (404) should be skipped quietly; any other failed download should fail the sync.

The login builds a form body by concatenating `encoded_pw`, `encoded_pw_unicode` and `user_id` raw. Base64 can contain `+`, `/` and `=`. In form encoding a `+` is read as a space, so the server decodes a different password. The user name is pasted in unescaped as well. I'll wrap each value in `Uri.EscapeDataString` rather than hand-replace characters, because it covers all three characters and anything odd in the user name. In the download path, the `WebException` handler returns for a 404, but any other status just falls out of the catch, which swallows the error. Adding a rethrow after the 404 check fixes that. The temp file is also created before the data request is made, so a failed `GetResponse` leaves a stray file behind. I'll create it only after the response stream is open.

Tests need two hooks on `Stub`: a configurable password, and access to the running `BlackboardServer` so a test can stop it. The login test should use a password whose Base64 form holds a plus. The download test should stop the server from the `DownloadFile` event, which fires before the data request, and assert that `Sync` throws a `WebException`. The test should still check that a 404 link is skipped. The settings code also stores the password as ASCII, which loses non-ASCII characters, so I'll switch that to UTF8. The registry keys it opens should probably be closed too.